When a Challenger Fortress match ends and the settlement arrives, the ranking screen opens on the result page, but it shows no exit countdown or exit button. Players cannot see how long remains before the settlement stage ends. The result page should show the exit option, with a countdown of the seconds left in the current stage as the server reports it.

Today the settlement handler sets _hasSettlement, broadcasts ChallengerResultUpdata, and calls ShowRankUI(3). ShowRankUI always writes data["lastTime"] = 0 into the GameData it passes to ChallengerRankView. The view probably shows the exit button and countdown only when lastTime is positive, so that part never appears. The model already tracks _endTime from the stage message, which is the end of the current stage. I can work out the remaining seconds as _endTime minus TimeManager's ServerTimeSecInt. When no stage end is known (_endTime is 0 or less), I pass 0 so the view behaves as it does now.

I want ShowRankUI to take an optional lastTime that defaults to 0. Then the other callers that open the weekly, team or personal pages keep their current behaviour, and only the settlement path passes a countdown. I could compute this inside ShowRankUI every time, but that would show a countdown when the player opens the ranking normally, and I don't want that. If the stage has already ended, the difference can be zero or negative. It still needs a look whether the view treats anything not above 0 as "no countdown". A test should push a stage message with stage 1 and then a settlement, and check that the rank view opens on page 3 and that btnExit on the result component is visible.